The celebrity-visit tests only cover the happy path. An unlocked celebrity arrives with fans, buys its good, pays, and the manager goes into cool-down. Nothing checks what happens when the celebrity's good is sold out. In that case the visit should end as a failure, the market's money should not change, and the celebrity should leave. I want a test that pins this down, so a regression in the sold-out branch cannot slip through unnoticed.

The existing test AnUnlockedCelebrityVisitsWithFansBuysAndPays does all of its setup inline. It loads the market with 10 cola on a shelf, gives 1000 prise, marks the StarNpc FTUE quest complete, unlocks NPC 1, lets the countdown run out, and waits for MarketStarNpcBuyer.instance to appear. After that it asserts the fan count, the payment, the cleanup and isCoolingDown. A sold-out scenario needs exactly the same arrival setup, with the only difference being the stock. So rather than copying roughly a dozen lines, I'll pull the arrival into a static helper. It takes the cola count, passes it to LoadMarket, and returns the MarketStarNpcTaskItem. The existing test then just calls it with 10 and keeps its assertions unchanged.

The new test calls the helper with 0, so the celebrity walks in and finds nothing to buy. I record mPrise right after arrival and run for up to 60 seconds until MarketStarNpcManager.coolDown2Time becomes nonzero. I'm using that as the signal that the visit has been settled and a cool-down scheduled, instead of waiting on a fixed time. Then I assert three things: task.TaskState is StarNpcTaskState.DoneFail, prise is unchanged, and MarketStarNpcBuyer.instance is null.

I still need to check that coolDown2Time is actually set on the failure path and that 60 seconds is enough for the celebrity to give up. If coolDown2Time only changes on success, the wait would time out, and the state assertion would then tell me that. I deliberately don't assert isCoolingDown or the fan list here, because I'm not sure the fail branch clears those the same way. The test sticks to the outcome the task asks for: the visit fails, no money is paid, and the buyer is gone.